Loading address prices fails because the verkaufspreis filter is sent to SQL as a literal boolean word rather than a number. Also, when the user chooses to keep the adopted price for the following positions, the wrong price is remembered. Prices should load correctly, and the price that was actually kept should carry forward.

The constructor builds its query with string.Format and passes the bool Verkaufspreise straight in. In .NET that renders as "True" or "False", so the SQL ends up as isVerkaufspreis=True, which the server probably reads as a column name rather than a value. The fix is to map the bool to 1 or 0 in the format call. I'll leave the rest of the string building as it is, because AdressCode is used the same way and this change is only about the flag.

In the confirmation branch, UpdatePrice is called with PreisRow's VK_Preis, but the next line replaces that with oldRow's value. So the cached price is the one the user just rejected. I'll pass oldRow["VK_Preis"] through the isNotNull.A helper instead. Its 0d default also covers a DBNull, where Field<double> would throw; the 10 argument's meaning is unclear. A test should check that both bool values give numeric SQL, and that after confirming, the next lookup returns the old price.